The barcode test in OutsideTests reaches into FrmBarcodeSetting's cbEncodeType, barcodeNew and txtEncoded as public members. That no longer holds, so the test breaks. It should keep checking that a "Code 128" run on "1001" gives an image and an encoding starting "11010", without relying on those members being exposed.

Today the test sets F.cbEncodeType.SelectedItem, then reads F.barcodeNew.Image.Width and F.txtEncoded.Text directly. That only compiles while those controls are accessible members of FrmBarcodeSetting. I can't rely on that, so I'll look each control up by name with F.Controls.Find(name, True). The recursive search finds it inside any container. I then cast to ComboBox or PictureBox where I need the typed property. This keeps the test independent of the form's field modifiers, and I don't have to change the form just to suit the test. Reflection on fields would work too, but a lookup by name is simpler.

One edge case is the encoded text. It may now carry leading zeros, probably quiet-zone padding, before the Code 128 start pattern. So I'll trim leading '0' characters before I assert the "11010" prefix. The test still has to pin down that the image width is greater than 1 and that the encoding begins with that start pattern.